When a child window such as Mail is minimised and then brought back with its taskbar button, it returns at the size of the minimised bar rather than at its normal full size. Restoring from the taskbar should bring the window back at its proper size.

Each open child window gets a button on tsTaskBar, and clicking that button brings the window back. The taskbar test already minimises Mail, clicks its button and checks that WindowState is no longer Minimized. It never checks the size, so a window that comes back at the shrunken minimised dimensions still passes. The button's Tag appears to carry the window's size as a "height - width" string. My guess is that this value gets refreshed while the window is minimised, and the restore then applies it, so the bar's size sticks. The fix belongs in the taskbar and restore handling. That code still needs a look to confirm exactly where the size is recorded and reapplied. It should keep the full-size value and not overwrite it with the minimised size.

For the test, I take hold of the Mail button before minimising rather than looking it up again afterwards, so the same button object is checked throughout. After the click, I assert that its Tag equals the form's current Height and Width in that same format. That pins down two things together: the window really returns to its full size, and the button's record stays in step with it.